IndexFindSortedName in the DAL list classes throws when the item list is empty, instead of reporting that the name is not found. Looking up a name on an empty list should simply return 0, the same not-found value as any other miss, so callers do not crash.

Right now the lookup calls cItems.FindIndex with a start index of 1 and the equality predicate on Name. Any -1 it returns becomes 0. That works as long as the list holds at least the reserved slot 0. On an empty list, though, a start index of 1 is past Count, so FindIndex throws before the -1-to-0 fallback can run. With a single item, the start index equals Count, which FindIndex accepts, and it returns -1.

I'll guard the call on cItems.Count > 0 and use -1 otherwise, so the existing fallback turns it into 0. I don't want to start the scan at 0 instead, because slot 0 is skipped on purpose and could then produce a match. The scan rules stay as they are: exact, case-sensitive, first match wins, and a null NameValue matches a null Name. The same method is repeated across many DAL classes, so each copy needs the same guard. Tests should cover four cases: an empty list returns 0 without throwing, a one-item list returns 0, a match at position 2 returns 2, and a miss returns 0.